The MNT/TRV straightening code in the FacXmlToDxf view model is hard to read because of its local variable names. It re-levels pieces after rotation, and the arrays of end-point Y values and their minimums are called Pippo, PippoDos, PippoA, PippoZ, LowestA, LowestB, LowestZ and LowestD. None of these names says what the value holds, so anyone checking the before/after levelling logic has to trace each one back by hand. Please rename them so they describe their contents. This is a readability cleanup only. Rotation, levelling and the resulting DXF geometry must come out exactly the same.

In both branches of this block (the MNT branch checked against TornevioFacXMLEnums.ProfileType.Mnt, and the else branch for TRV), the code first gathers the eight Y values from LeftSeg, RightSeg, BottomSeg and TopSeg into an array and takes the minimum with Lowest. It then rotates all four segments about the origin with RotateOnPivot: by 90 - MainPieceAngle for MNT and by 0 - MainPieceAngle for TRV. Next it gathers the same eight Y values again, takes the new minimum, and adds the difference to every Y. The net effect is that the piece is turned upright or level and then set back on its original lowest level.

The logic is fine. What makes it hard to follow is the naming. Pippo and PippoDos in one branch and PippoA and PippoZ in the other are placeholder names. LowestA, LowestB, LowestZ and LowestD give no hint of which is the before value and which is the after value, and the letters don't even pair up the same way in the two branches. The comments already explain the idea ("take the lowest Y of all eight end points", "puts the lowest point back where it was"), but the names fight against them.

I'll use one set of names in both branches: endYsBefore and lowestYBefore for the state before rotation, and endYsAfter and lowestYAfter for the state after. Each branch is its own block inside the if/else, so reusing the names in both is legal in C# and makes the two branches read as the same pattern. I considered pulling the gather-rotate-relevel sequence into a helper that takes the rotation angle, because the two branches differ only in that angle. But that changes structure, not just names. I'd rather keep this a pure rename so it's easy to review and carries no risk.

I'm leaving Deltae and DeltaCal alone for now. Their names are at least loosely descriptive, and the comment above Deltae explains the shift. Only their right-hand sides change to the new names. The subtraction order stays before minus after, so the sign of the correction is the same. The eight array elements stay in the same order, and Lowest gets the same inputs, so the minimum cannot change.

The same placeholder-naming cleanup is going on elsewhere, for example aaaIdx becoming strBlkPathIdx in FppLoadSave and trovato3 becoming fittingFound in another FacXmlToDxf file. I'll keep the style consistent with those: lowerCamelCase, descriptive names for locals. Every use of the old names has to be updated within its own branch. The compiler will catch any I miss, since the old names will no longer exist.

No new test is strictly needed because behaviour doesn't change. If coverage exists or gets added, it should lock down the levelling result for both an MNT and a TRV piece. With a known MainPieceAngle, for example 80 for MNT and 5 for TRV as in the comments, the lowest Y across all four segments after processing should equal the lowest Y before. The segments should also be rotated by the expected amount.